When a guard is frozen, it gives off extra puffs of smoke straight away instead of a single burst. A guard that gets scared still says "huh" as if it had only half-noticed something. Both break the intended feedback.

The freeze test only steps 0.02s and checks that some SmokeBurst exists, so extra puffs go unnoticed. In SoldierAI, the code that puts a guard to sleep sets stateCountDown but leaves nextSnore stale. A snore puff can probably fire right after the first one. I'll set nextSnore to one snoreTime ahead in that same setup, not in Freeze alone, so every path into sleep gets the same timing. The test then runs 0.3s and asserts exactly one SmokeBurst.

For scaring, SightTarget.Sight calls guard.Scare but leaves currentNotice unset. The rest of the same sight poll probably treats the guard as not having noticed and plays "huh". Setting currentNotice to Sight there keeps it afraid. The scare test should assert "huh" has not played by the time "imagination" sounds. Separately, PlayerScript now ties the player's notice range to ModifySight, so the level helper stops hardcoding 64.